The path to a device's per-PIN settings folder under application data is built by hand in several places: the device info, the media sync library settings and the music settings. This duplication risks the copies drifting apart. All of them should resolve device files through one shared path routine.

Today the private GetDeviceSettingsPath(uint pin) in BBMusicSyncAPI joins ConstantFolders.ApplicationData with the PIN formatted as "X8" and always appends ConstantFileNames.SettingsFilename. Two other places rebuild the same folder themselves. One appends ConstantFileNames.MediaSyncLibraryFileName for the picture and library settings. The other appends MusicSettingsName plus the settings extension. If the folder naming ever changes, each of these copies has to be found and edited.

I'll make the helper internal and have it take the file name as a second argument. That way the same folder logic serves every settings file. The alternative is a second helper that returns only the folder, which would still leave callers to do the final Path.Combine. The existing connect path passes SettingsFilename explicitly, so its result doesn't change, and the two other call sites switch to the helper with their own file names. The paths produced should be identical to before. A test should pin this down: the same PIN with each file name gives the folder named by the eight-digit uppercase hex PIN, with that file inside it.